Conversations break when something interrupts a hero's unlock introduction. After a hero is unlocked, the introduction should always play, from its first line. Today it can be lost for good if a boss talk starts or the game refreshes during the wait before it, for example on a trip between areas. When it does take over, it can begin partway through. A refresh can also finish the conversation twice. Each interruption should leave the unlock talk pending, then play it whole, and normal talk should carry on afterwards.

When the unlock conversation takes over, it replaces activeConversation but leaves conversationProgress alone. So it starts at whatever line the replaced talk had reached. I reset the progress there. The other breakage comes from StopAllCoroutines. Both StartBossConversation and the method that resets conversationProgress and mainConversationCooldown call it, and the second is probably FinishConversation, the refresh handler. That call also kills the pending "UnlockConversation" wait. waitingForUnlock then stays true and nothing finishes the wait until another unlock request comes, so the new hero never speaks.

I could stop only the update coroutine instead. But that coroutine is started from an IEnumerator with no handle kept, so I keep StopAllCoroutines. Right after it, if waitingForUnlock is set, I start "UnlockConversation" again by name. The wait then begins over. That lengthens it a little, but there is no duplicate, because the old run was just stopped. Clearing waitingForUnlock would simply drop the introduction.

Start now removes the FinishConversation handler before adding it. OnEnable may already have subscribed, and this keeps one subscription. It matches the same change in the coin, cloud, enemy and entity classes. Tests should pin two cases. A trip during the wait still shows the new hero's line, and the main talk then goes on. A boss talk during the wait is followed by the whole unlock talk, from its first line.